The swipe manager keeps a class-level field that holds the last swipe's displacement, but nothing else uses it. The swipe action already carries that vector as its raw direction. That leaves two copies of the same state to keep in sync. Remove the duplicate so the swipe action is the single source of truth, with no change in behaviour.

Right now, when a touch ends, the handler stores the end position and end time in currentSwipeAction. It computes endPosition minus startPosition into the private field currentSwipe, copies that into currentSwipeAction.rawDirection, and passes currentSwipe to GetSwipeDirection. The field is declared just before Update. In this method it is written and read only within the same call. It is private, so nothing outside the class can reach it, but I still need to search the rest of the class for other reads before I delete it.

The simplest fix is to assign the subtraction straight to rawDirection and pass rawDirection to GetSwipeDirection. I could turn currentSwipe into a local variable instead, but that would still keep two names for one value. The distance calculation stays as it is. A test should check that rawDirection and direction come out the same as before for a known start and end position.